The device model in DeviceCommon has no way to describe curtains built from the dimmer's own channels. Users who wire motorised curtains to a pair of channels cannot configure them as curtains, and the model would not report such settings as changed. The device needs to hold a list of curtains made from channels. Adding or removing one, or editing any curtain's properties, must raise the same change notifications as the other per-device collections, so that dirty-tracking and UI updates keep working.

The class keeps several observable collections: dimming curve settings, scenes, sequences, zone remarks, the power-on restore flags, custom restore scenes and mutual exclusion. Each is wired in the constructor so that changes reach the device's own NotifyPropertyChanged. The simple byte collections use inline lambdas that only report the collection name. Collections whose items have properties of their own, like scenes and sequences, get a named handler that hooks item-level PropertyChanged on Add and forwards it with a prefixed name, as LightBasic_PropertyChanged does with "myLightDimmerList_". There is nothing for curtains formed from channels, so that configuration cannot be stored or tracked.

I will add an ObservableCollection of CurtainChannel items next to the dimming curve list and hook its CollectionChanged in the constructor. A bare lambda would miss edits inside a curtain, so I am writing a dedicated handler like the scene and sequence ones. On Add it goes through NewItems, and for each CurtainChannel it subscribes to PropertyChanged and forwards the event as "myCurtainChannel_" plus the property name. On every action it also raises "myCurtainChannel". The type check guards against null or unrelated items. The subscriptions are anonymous lambdas, so they are never detached on Remove or Reset. A removed curtain that is still edited elsewhere would keep notifying this device. That matches what I expect the existing handlers do, but it still needs a look.

CurtainChannel must exist in the project and expose a three-argument PropertyChanged event, the same shape the handler already uses for LightBasic. A test should add a curtain and check that "myCurtainChannel" fires. It should then change a property on that curtain and check that "myCurtainChannel_<name>" fires with the right object and value. Removing a curtain should still raise "myCurtainChannel".